In the chat fixed-phrase edit list, tapping a row does not make it the current selection. Pressing the edit button afterwards does not open the edit dialog on that row's phrase, and pressing submit does not pass that row's phrase to the list's submit callback. Users should be able to pick a row and then edit or send that phrase. A test should cover this.

The list dialog keeps `CurrentSelectedParts` for the edit and submit buttons to use. But the field is typed as `UIPartsChatFixedPhrase`, while the rows this dialog handles are `UIPartsChatFixedPhraseEdit`. `OnSelectParts` receives the tapped row and never stores it. So the field is probably never set, and both buttons act on nothing. I'll retype the field to `UIPartsChatFixedPhraseEdit` and assign `_parts` at the top of `OnSelectParts`. I'll put the assignment before the existing "non-empty and differs" check so that check still only gates whether the row's text is sent. Selection should not depend on it. Any other use of `CurrentSelectedParts` in the dialog still needs a look to confirm it compiles against the new type and reads the phrase the way the buttons expect.

The test should go through the real flow. It starts the main scene, seeds `MasterChatFixedPhraseList` with one phrase ("Hello") and an empty `UserChatPhraseList`, then opens the list dialog and waits until it is shown and a row exists. Then it sends `OnClick_Select` to the row and `OnClick_EditButton` to the list. It asserts that the opened `UIDialogChatFixedPhraseEdit` holds that exact phrase object, backs out, and waits for the edit dialog to go away. Finally it sends `OnClick_SubmitButton` and asserts that the callback receives "Hello". That covers both buttons reading the stored selection.